Clearing a trick-shot level whose next ball has never had a lock flag stored does not unlock that ball. The ball pickers treat a missing flag as locked. So after clearing level 20, ball 20 stays locked even though the player earned it. Clearing the level should unlock its ball whether or not the flag was ever written.

When a trick-shot level is cleared, TrickShotHandler reads PlayerPrefs.GetInt(Common.BallLocked + (next level − 1)) and unlocks only if the value is 1. The plain GetInt call falls back to 0 when the key is missing. Balls that never got a first-run lock key therefore look unlocked to the handler, and the unlock write is skipped. The ball pickers read the same missing key as locked, so the two sides disagree. The simplest fix is to pass a default of 1 to GetInt so the handler reads the key the same way the pickers do. Seeding every ball's key at first run would also work, but it is wider and would not cover existing saves.

For the test I am extending the trick-shot test in TrickShotTests. I set UnlockedLevelNumber to 20, go back through the menu to tab 2 and Button_Level10, throw, and expect the "TRICK SHOT 21 Ball20" message. Then I assert that BallLocked + 20 reads 0, using a default of 1 so a missing key fails the check.